When a rollback XML already lists patch ids such as P1 and P2, running with /PatchId:P is wrongly treated as already recorded, because "P" matches inside "P1". The id should count as present only when it is a whole entry of the Patch list, compared case-insensitively, so the new patch gets appended.

Right now the code reads the whole rollback XML into text and calls Regex.Match with _arg.PatchId as the pattern and IgnoreCase. That has two problems. First, any substring hit counts, so "P" is found inside "P1" and the new id is never added. Second, the id is used as a raw pattern, so a dot or other regex metacharacter in a patch id changes what gets matched.

I want to keep the case-insensitive regex approach but anchor it to the Patch element. The pattern is "<Patch>", then an optional run ending in a comma, then Regex.Escape(SearchText), then an optional run starting with a comma, then "</Patch>". This means the id must be the first entry or follow a comma, and it must be the last entry or be followed by one. It could still slip if an id contains a comma, but that seems outside the list format.

For the test, after P1 and P2 have been recorded, I run again with /PatchId:P and assert that the Patch element reads "P1,P2,P".